When the phone asks for the message list, the unit marks every received message it looks at as read. That includes messages it never actually sends back. Only the earliest pending item goes out in the reply, so a later message from the server can end up marked read without the phone ever seeing it. Only the message that is actually delivered to the app should be marked read.

The builder loops over the received queue and appends each eligible message to ormMessage. Inside that loop it sets Read to SatelliteTime and Status to Verified if Read is still DateTime.MinValue. Later, the code compares the ticks of the candidates (ormReceived, oxQueued and the others) against minTick, and only the earliest one is appended to objDevice. So the read flag is set at candidate-selection time, not at delivery time. A received message that loses to an earlier outgoing text is flagged read anyway, and the server's message is silently lost to the user.

My fix is to remember the chosen message in a local, ormSent, while the loop runs. I then do the marking inside the branch where minTick equals ormReceived.Ticks, right after ormMessage is appended. I keep the existing MinValue guard and the Verified status for backward compatibility. ormSent is non-null in that branch only if the loop assigned it, which is probably guaranteed because ormReceived is set at the same point; I should still confirm that ormReceived's default can't match minTick. The test should queue an earlier outgoing text and a later received message, request the list with command type 8, and check that the later message's text is absent from the reply and its Read is still DateTime.MinValue.